The method that builds the guided way line (the top points, then the send stretch between the receiving door and the core door) calls a helper named dfs, which is unclear and probably does not resolve. The project should build, and the way line and its length should come out right.

The method returns false unless both top and send hold at least six points. Otherwise it clears _wayLine and _wayAt and walks every top point. It then walks send from the index nearest SwingDam.ReceivingDoor up to and including the index nearest SwingDam.CoreDoor. Each point goes to dfs, a name that says nothing about its job and is probably not a method here. The job is to append a point to the line and its running distance to _wayAt, since _wayLen is then read from the last _wayAt entry. I'll point both loops at AddWayPoint instead of adding a dfs alias. I still need to check that AddWayPoint exists with that signature and does the appending. Several other compile breaks are being fixed in this pass too, among them stale enum names and a missing local function.

If fromSend is past toSend, no send points are added, and the line is just the top run. Because top holds at least six points, _wayAt is never empty when _wayLen is read. A test should check that _wayLen equals the summed segment lengths of top plus the send slice. It should also check that Mark(top[4]) falls at the expected distance along the line.